Several small methods in the batch upload task class store a value in a local variable only to return it on the next line. This pattern also appears in a shared helper that converts an object to a string. The extra locals add noise and may trigger analyzer warnings. I want these methods to return their values directly. Behaviour must stay exactly the same.

Four methods in the batch task class follow the same assign-then-return shape. The serializer method returns the writer's text through a variable named result. The instance GetMatchPattern and the static GetMatchPattern(BatchTask) each format an XPath-style pattern on Title into a variable called pattern. The load path builds a new BatchTask from the deserialized BatchTaskDetails into result. GetObjectValueAsString in the common client does the same with obj.ToString(). None of these locals is read again, so each one can become a direct return of the expression. I am not restructuring anything else. The null check that throws "Failed to deserialize batch." and the surrounding try/catch stay as they are.

The edge cases are unchanged. task.Title is still dereferenced in the static overload. ToString on a null obj still throws, just as before. The format strings are untouched. There is nothing new to test, but the existing behaviour is worth pinning down: match patterns should contain the quoted Title, serialization round-trips should keep working, and a deserialization failure should still raise the same exception. Existing tests, if there are any, should pass without edits.